The background thread that watches the editor and the form's handler that switches menu and toolbar items on and off talk to each other with bare numbers 1 to 6. Nothing in either place says which number means redo, undo, cut, paste, copy or overwrite mode, so readers must match them up by hand, and a wrong digit would quietly toggle the wrong controls. I want each kind of event to have a readable name that both sides share, with the same behaviour as today, so the link between them is clear and hard to break.

The watcher thread polls the Azuki control: CanRedo, CanUndo, whether a paste is possible, whether the selected text is empty, and the overwrite state. When one of these differs from its cached flag (bRedo, bUndo, bPaste, bCut, bCopy, bOverwrite), it flips the flag and calls pControl.Invoke(_DoEvent, n, enabled). Here n is 1 for redo, 2 for undo, 4 for paste, 3 for cut, 5 for copy and 6 for overwrite. The form's handler switches on eventNo with case 1 to 6 and enables redoMenu/redoTool/redoSubMenu, the undo items, cut and copy (both also calling menuAction), peastMenu/peastSubMenu, and the overwrite label. The only thing tying sender to receiver is a shared understanding of those digits. The thread checks paste before cut, so its numbers do not run in order, which makes mistakes easy.

I'll add a CActionEvent type in StoryEditor.Threads with members Redo, Undo, Cut, Paste, Copy and Overwrite. It will be used both in the Invoke calls and in the case labels, and the form file gets a using for that namespace. The values have to stay compile-time constants so they can be switch labels. Plain const ints or an enum with matching values would both work. I'd rather keep the numeric values at 1 to 6 so nothing else that may rely on them changes. An alternative would be a separate delegate or callback per action, but that is a much bigger restructuring for no real gain. Named constants shared by both ends fix the readability problem directly.

The risky part is the call through Control.Invoke, which passes arguments as objects and binds them at runtime. If CActionEvent becomes an enum, the declared type of _DoEvent's first parameter and of eventNo in the handler probably has to change with it. Otherwise the boxed value may not bind the way a plain int does, and that mismatch would only show when the program runs, not when it compiles. That delegate declaration still needs a look. If I use const ints, the signature stays as it is.

A test should drive each state change, such as making undo possible and then impossible, selecting and clearing text, and toggling overwrite. It should check that exactly the matching controls change: cut and copy each touch their own items, paste touches peastMenu/peastSubMenu, and the overwrite label still shows the mode in effect for both values of bEnable.